The Mercury DSC instrument code still refers to calibrations by a set of older type names (single-temperature, multipoint ramp, sensor, nitrogen Cp, sapphire Cp). The rest of the calibration code now uses the TZero / T1 / Temperature / heat-capacity vocabulary. The two sets no longer agree, so the instrument's calibration handling does not line up with the names used elsewhere. I want this instrument's calibration apply, summary-creation and summary-reading paths to use the current calibration type names. Each calibration kind should keep being routed to the same data class and treated the same way as before.

This instrument class branches on `CalibrationTypes` in four places. The first is `ApplyCalibration`. If any summary is the single-temperature kind, users at `ApplicationUserLevel.Production` or below get the base apply on every summary. Higher-level users get the base apply on a list that drops the multipoint-ramp kind. The other three are switch statements. One builds a summary from an instrument response, one builds a summary from an analysis file, and one reads a summary from a reader. In all three, the sensor kind maps to `TempCalData` and the two Cp kinds map to `CpCalData`, and in the two summary-creation switches the furnace kinds map to `DscCalData`. `KCell` and `IsothermalKCell` have their own branches.

The problem is the vocabulary. The calibration types are being moved to the TZero / T1 / Temperature / HeatCapacity / ReversingHeatCapacity naming across the code base. The T1 view model, the calibration transforms and the Cp summary class are all being moved onto that set. This file still uses SingleTempCal, MultipointRampCal, SensorCalibration, NitrogenCp and SapphireCp, so it has to follow. The mapping I'm using is SingleTempCal to TZero, MultipointRampCal to T1, SensorCalibration to Temperature, NitrogenCp to HeatCapacity, and SapphireCp to ReversingHeatCapacity.

I'm keeping the fix to a straight rename of the case labels and comparisons, not restructuring. The switch bodies already say what each kind means: `DscCalData` for furnace, `TempCalData` for sensor, `CpCalData` for Cp. Changing the dispatch at the same moment as the names would make it hard to tell a rename slip from a behaviour change.

Two spots need extra care, because they pass the type on rather than just matching it. In the analysis-file path, `CpCalData` is constructed with the type as an argument. Each branch has to pass its own new name: HeatCapacity in the HeatCapacity case and ReversingHeatCapacity in the other. A copy-paste slip there would silently give the summary the wrong kind. The filter in `ApplyCalibration` also has to keep its meaning. If a TZero summary is present, a non-production user applies everything except T1. I'm not touching the user-level check or the `displayError` handling. The production branch still calls the base without passing `displayError`, and I'm leaving that as it is.

Other files use these names too, and I still need to check that they agree. One command table uses `Tzero` with a lower-case z and `RevHeatCapacity`. Elsewhere the names are `TZero` and `ReversingHeatCapacity`. Whether those are separate enum members or a mistake needs a check against the enum itself. The Cp summary class now keys its matrix table on `HeatCapacity` and lists `KCell` as a dependency. That fits `CpCalData` receiving HeatCapacity from this file. One transform now asks for Temperature and KCell summaries, and another asks for T1. All of those requests must reach branches that exist in the factory switch here. Any serialized data or stored enum values that depend on the old member names or their numbers also need a look, because a rename that changes numeric values would misread saved calibrations.

For tests, I want each calibration type routed through the two summary-creation switches and the reader switch, checking that the right data class comes back. For the analysis-file path, the test should also confirm that `CpCalData` reports the type it was given, HeatCapacity or ReversingHeatCapacity. For `ApplyCalibration`, the test should pin four cases. With a TZero summary and a production-level user, all summaries go to the base. With a TZero summary and a higher-level user, T1 summaries are excluded and the rest are passed with `displayError`. The third case is the path taken when no TZero summary is present. The fourth is that a summary whose response is not an `IMercuryCalibration` still throws on the cast.